Several player-facing server operations crash with null references instead of failing cleanly. Selling an item the player doesn't hold throws before it can report that it can't be done. Opening a surprise container that isn't in the inventory, or isn't really a surprise item, throws too. Starting or completing a tutorial the player doesn't have throws. A tutorial defined without steps either breaks registration of new players or leaves them with a null step list that later calls trip over. These paths should return a "can't perform" result or do nothing, and registration should survive step-less tutorials.

In the sell path I look up the inventory slot and the item instance, then call itemInstance.GetDefinitionData() straight away, and only after that check whether invSlot is null. If the player doesn't hold the item, that dereference runs before the guard that would have returned ItemSellResult with CommandResult.CantPerform. The fix is to read the definition only after the invSlot check, so the existing guard can do its job. The surprise-container open path is worse: it calls invSlot.GetCurrentItemDefinitionData() with no null check at all and casts the result to SurpriseItem, so a missing slot throws, and a slot holding some other item type yields a null itemDef that is used later. I make the lookup null-tolerant and return SurpriseContainerOpenResult with CantPerform whenever itemDef is null. That one check covers both the missing slot and the wrong item type.

The tutorial start and complete handlers take whatever GetTutorial returns and set flags on it. An unknown id gives null and a crash. There is nothing useful to report from these void methods, so an early return is enough, and SavePlayer is skipped when nothing changed.

The tutorial seeding for new players has two problems. It creates playerTutorial.Steps only when tut.Steps is non-empty, but then runs foreach over tut.Steps no matter what. A null Steps definition throws during registration, and an empty one leaves the player's Steps null for every later consumer. I could add a guard around the loop, but that keeps the null list. Instead I always start with an empty list and iterate over tut.Steps or an empty fallback, so every player tutorial has a non-null list. The reward cycle setup has the same pattern with package.Items and ItemInstances, so I'm giving it the same treatment at the same time.

A test should null out the single tutorial definition's Steps, register a player, call StartTutorialStep with an unknown step id, and assert the player's tutorial Steps list is empty rather than null. That covers both the seeding and the downstream step handling, which still needs a look to confirm it tolerates an unknown step.